When a child project is created, it gets four supplementary functions by default: PP, L1, L2 and LA. The wanted default set is B2, L1, L2 and T2, in that order, so new child projects start with the functions they are expected to carry.

Separately, the suspend and resume code for project creation refers to `Path` unqualified. That name now probably resolves to more than one type, which breaks or risks breaking the build. The folder handling should keep behaving exactly as it does today and compile without the ambiguity.

In the child-project branch, `functionType` falls back to "L1" when empty. The code then gets the project's `PersistentDataFunctionCollection` and adds four functions built with `CreateFunctionBegin(BACalculation.SuppFunc.X.ToString(), true)`. The four are PP, L1, L2 and LA. The fix is to swap the first for B2 and the last for T2. L1 and L2 stay in place, so the "L1" fallback still names a function that exists. I still need to confirm that `SuppFunc` defines B2 and T2 and that `CreateFunctionBegin` accepts those names. Any code that looks up PP or LA on a fresh child project also needs a look, because those functions will no longer be there.

`SuspendCreateProject` and `ResumeCreateProject` build `suspendFolder` as `SuspendedProjectsDirectory` plus the guid plus the last segment of the device folder. They use `Path.Combine`, `Path.GetFileName` and `Path.GetDirectoryName`. Related work in the same namespace already writes `System.IO.File` and `PRIROLOR.Platform.Utility.Unit` in full. This suggests that `File`, `Unit` and probably `Path` now clash with other types visible here. The PDA test code handles the same kind of clash with a `using` alias. I prefer to write `System.IO.Path` at these few call sites, because an alias at the top of this file would silently change what `Path` means everywhere else in it. `Directory` does not seem to clash, so I leave it as it is. The two methods have to build the same `suspendFolder` string, so I qualify both the same way.

The folder logic itself is unchanged. The move only happens when `deviceFolder` exists, and the parent of `suspendFolder` is created before the move if it is missing. Resume deletes `deviceFolder` recursively only when `suspendFolder` exists. The comment about two projects with the same last folder name under one guid still applies, and that is a separate matter.

A test should create a child project and assert that its function collection holds B2, L1, L2 and T2 in that order, with no PP or LA. A second test should suspend a project and check that its folder ends up under `SuspendedProjectsDirectory` in a subfolder named after the guid, keeping its last path segment. Resuming with the same guid should then delete the device folder.